The sound processing view model claims to raise property-change notifications but never does, which suggests bindings depend on it when they don't. It should become a plain view model: edit the mixing settings on a copy, and apply them only when the user confirms the dialog.

SoundProcessingViewModel implements INotifyPropertyChanged and declares a PropertyChanged event. Its only bindable member in view, MixingSettings, is a get-only property that never gets replaced. The window edits fields on that copy, not on the view model. The event is probably never raised: dropping it is the point, and the System.ComponentModel using exists only for it. Keeping an unused interface makes it look as if bindings rely on it. Removing both leaves a simple class. It is easier to reason about and to construct in a test. I am choosing removal over wiring up notifications because nothing on the view model changes after construction.

At the call site, the shortcut now goes to a helper, OpenSoundProcessing. It builds the view model from the main player and the aux players' sound engines, and it calls Apply only when the dialog returns true. Cancelling therefore leaves the settings and the engines untouched. I still need to check that no XAML binding or other code subscribes to PropertyChanged on this type. A test should pin down two things. Edits to the copy do not reach ApplicationSettings until Apply is called. After Apply, the settings hold the edited mixing values.